In the territory, the item windows open but do almost nothing. The temple, wizard tower, carpenter, weapon forge, armour forge and goods store windows show no rows, and tapping does nothing. They also don't show what each building makes, because one window prefab serves several buildings.

Several other windows have gaps. The item info popup lacks its defence, stat and cubic-slot parts. The cubic list has no cubic buttons. The academy's research list has no type tabs. The dwarf village windows show no item stats and never return from the white screen.

All of these should be fully usable.

Today Awake wires only a few pieces. It wires the making lines. It wires the soldier info rows in the preferment and squad windows, through a Labels helper that can only build UILabel rows. It wires the two equipment containers of the dwarf village windows and the cubic list's scroll view and grid. It gives the academy's research trees their levels and adds a UICenterOnChild to each DevelopmentTypeList. Nothing populates the produce windows' lists, and nothing connects any row to the window method the inspector would normally call on a click. The consume and equip produce prefabs are shared by several buildings, so each building needs its item type or types set on the panel once the window knows its ID.

The Labels helper is the first obstacle. The fields I now need are stat sprites, value labels, cubic buttons and the cubic list's two CubicInfoButtons, and they are arrays or lists of different element types. I'll generalise the helper into Row. It reads the element type from the field (the array element type or the first generic argument) and loads a part of that type per slot. It fills arrays by index and lists by Add, because a list created empty has no slots to index into. Every part needs a distinct resource name even when several rows share a prefab, so a static counter names them.

For clicks I'll write a Tap helper. It makes sure the object has a UISprite and a UIButton. Then it either adds a plain EventDelegate to the target method, or adds a small TapWith component. TapWith calls the method with the named properties of the tapped row, for example ItemID, ErrorCode and RequireCost, or ItemSrl when selling. When no property is named, it passes the row itself. I'll also rethrow the inner exception of a TargetInvocationException, so errors point at the window code rather than at reflection. HeroWiring needs the same tools for its hero lists, shelves, blueprints and books, so Get, Set, Rows, Tab, Tap, Row and Categories become internal. The ListRows constant becomes internal for the same reason.

Per-building data can't be decided at load time. The ID only exists once the window is opened, so a ProduceWindowKind component does this work in Start. On the consume window it sets _producibleItemType from a map of TEMPLE, WIZARD_TOWER and CARPENTER, then calls the panel's Init. On the equip window it sets _producibleItemTypeList for WEAPON_FORGE, ARMOR_FORGE or GOODS_STORE and re-clicks whichever tab is current. The lookup assumes the window was opened with one of those six IDs.

The academy tabs get ten soldier types followed by the potion, scroll and siege weapon. Each tab is laid out TabWidth apart and carries a DevelopmentType. The item info popup gets five defence rows and four stat rows in each sub-container that has those fields. It also gets four cubic slots, each opening the cubic list through its OpenCubicListButton. The dwarf windows get their containers' stat rows, plus the HeroWiring.WhiteOut callback.

Wiring has to stay idempotent, because prefabs persist between loads. The helpers guard against running twice:
- ProduceWindows and Categories stop if their list already has children.
- The academy loop skips a list that already has a UICenterOnChild.
- ItemInfo returns once the cubic buttons exist.
- Row returns when the field is already full.
- Rows only adds the rows that are missing.

Tests should pin down several things. Each of the six buildings lists its own item types. A produce row tap calls ClickProduceConsumeItem or ClickProduceEquipItem with the row's values. A second Awake adds no duplicate rows or click handlers. Row builds exactly count parts of the right type for both array and list fields. An exception thrown inside a tapped method arrives unwrapped.